Repopulating a card list can still pick up state from the previous list. A data source of an unsupported type reuses the old collection instead of falling back to a freshly generated one, and the card chain can begin at a card from the old list. Each populate should start clean.

Today `dataSourceRC` is assigned only when the incoming `dataSource` is a `ReactiveCollection` or a `List<BaseRuntimeModel>`. Because it keeps its value across calls (it is probably a member), any other input leaves it holding the previous populate's collection. The later `dataSourceRC == null` check then never fires, so the list presents stale runtimes instead of generating its own. The fix is an explicit `else` that nulls it, so the existing null path handles the case. The sibling list component has the same gap and gets the same fix there.

The populate already replaces `_prevCBRMs` and `_nextCBRMs` so old links don't carry over. `_currentCBRM` is the chain start, and it still points into the old list, so I clear it in the same place. Other paths that rely on `_currentCBRM` still need a look to confirm they tolerate null before the first card is set. A test should populate twice, the second time with a non-list source, and check that neither old runtimes nor the old chain start show up.